Quest handling with the NPC has two faults. Accepting a quest that is already active adds it to the active list a second time, so it appears twice and is saved twice. When the NPC quest panel opens, its title and story are set only after the panel is shown, so the panel can open with the previous quest's text. Each quest should be listed once, and the panel should open already showing the correct title and story.

In the Accept branch, QuestManager calls activeQuests.Add(quest) with no check, then quest.Next, SaveActiveQuests and OnNPCQuest. If Accept runs again for a quest that is already active, for example when the dialog is reopened or a later step also carries an Accept action, the list gets a duplicate, and that duplicate is probably saved and shown twice. I'll add a Contains check before the Add. A set would also work, but that would change the type and every other place that uses the list. The step still advances and the quests are still saved as before. The guard compares with Contains, which matches by reference for these components unless Quest overrides equality, and that still needs a look.

In the NPC dialog method, inventory.SendMessage("ShowQuestPanelNPC") runs before QuestTitle and QuestContent are set. Whatever ShowQuestPanelNPC does on show, such as starting the typewriter, probably reads stale text. I'll move the call to after both fields are set. It should still come before the action buttons are worked out, unless the show handler depends on them, and that needs checking.

Tests should check three things: accepting twice leaves one entry, including after a reload; when the panel opens, the title is "Zombie hunt" and the story starts typing from "Z"; and the log has no errors.